Several test classes each carry their own private copy of the same helpers. One resolves the repo's studio server folder (host/server, relative to the source file). The other plays one run with no input through to the level-end screen. The copies have already drifted: the shop tests' run loop waits for the continue panel with a shorter budget, while the social tests wait for the level-end state. I want one shared way to locate the server folder and one shared way to play a run to its end, available from the common test player, so every test behaves the same way.

ConfigTests has a static RepoServer that takes [CallerFilePath] and resolves "..", "host", "server" from the test file's directory. Server(edit) uses it to copy appconfigdebug into a temp folder. The J14, J15 and J16 tests and a couple of others use it too: they boot against the real folder, copy the startup ad images, or set GAMESTUDIO_SERVER mid-test. RunTests has an identical private Server() for J7. ShopTests and SocialTests each have a Run helper, but the two differ. ShopTests polls the screen text for "panels: ContinuePanel" every 0.5 seconds, up to 40 times. SocialTests polls GameControllerScript's state for EGameState.LevelEnd every second, up to 90 times, then waits 2 seconds before clicking EndGameButton.

Both helpers really describe the test harness, not any one test, so the natural home is the Player class that every test already constructs. I'll add a static ServerFolder to Player, keeping the [CallerFilePath] default parameter, and an instance PlayToLevelEnd. I could have put them in a separate static utility class. Player already wraps Do, Screen and Printed, though, and running to the level end is a sequence of Do calls, so an instance method reads naturally as player.PlayToLevelEnd().

One edge case: [CallerFilePath] resolves to the caller's file. Each test currently computes the path from its own location, and since the default parameter is still filled in at each call site of ServerFolder, that stays the calling test's source file. So "..", "host", "server" still lands on the same folder as before, wherever Player's source sits. Callers must never pass the argument themselves.

For the run, I'll standardize on the SocialTests version: wait for the LevelEnd state for up to 90 one-second steps, then wait 2 seconds, click EndGameButton, and wait 3. Polling game state is sturdier than matching screen text. The shop ad-interval test then gets the same behaviour, which still ends at the level-end screen where VideoButton and LevelEndTitleButton are clicked. Its timing changes, so I'll check that the interstitial counting still holds.

SocialTests' Boot helper also goes away in favour of new Player(). That drops its explicit PlayGameServices.Reset(). Whether that's fine depends on whether Player construction or the harness already resets that state between tests, which I still need to confirm. The FailSignInForTest and cloud-merge tests could otherwise leak state. Elsewhere, every RepoServer() and Server() call becomes Player.ServerFolder(), and the now-unused System.Runtime.CompilerServices imports come out of the test files while Player gains it.

No new test is needed. The existing suites are the check. J14–J16 and J7 must still find the server and the appconfigdebug assets, J11's ad flow must still reach the level end twice, and the social J18/J19 tests must still submit a positive best score. If the path resolves wrongly, the Directory.GetFiles copy in Server(edit) fails immediately, which makes the mistake easy to spot.